Two device problems need fixing. First, when a device request is cancelled or fails partway through, the connection to usbmuxd can stay open. This can happen while usbmuxd is connecting to the device, or while lockdown is starting its session. Every aborted attempt then leaves a socket behind. Second, when several devices are attached and the user names a UDID that none of them has, deploy says "say which UDID to use", even though a UDID was given. It should say that no device with that UDID is connected. Both behaviours should be covered by tests.

Today `UsbMuxClient` opens a TCP connection, sends the Connect request and awaits `RequestAsync`. It disposes `tcp` only when the reply carries a non-zero `Number`. If that await throws, for example on cancellation, nothing closes the socket. `NativeInstaller` has the same gap one step later. It awaits the `StartSession` request on the lockdown stream and disposes that stream only when the reply holds an `Error`. It then wraps the stream in an `SslStream` and awaits `AuthenticateAsClientAsync` without any cleanup if that throws. All of these spots hand the stream back to the caller on success, so a `using` block is wrong. A catch that disposes and rethrows fits, because it closes the stream on the failure path only.

The deploy message comes from one chain of conditions in `BuildService`. If no device is attached, it says none was found. In every other failing case it says several are connected. That last branch also runs when a UDID was given but matched none of the attached devices. So I need a middle case: when `udid` is not null, the message names that UDID and tells the user to connect, unlock and trust the device. In the existing multi-device test I'll call `deploy.Run` with a UDID that matches neither Ana's iPhone nor the Studio iPad, and assert the exact new text. That sits next to the existing assertion for the case where no UDID is given.

The leak needs a real socket to observe, so the test runs its own usbmuxd. A `TcpListener` on loopback port 0 is handed to `UsbMuxClient` through its endpoint. I'll make a temporary lockdown directory with a pair record for `Phone.Udid` holding only `HostID` and `SystemBUID`, which is what the session request reads. The first accepted connection answers the device list with one USB device. The second is the device connection. A small helper reads one usbmux frame: a 16-byte header whose first little-endian int is the total length, then the body. It writes a plist reply back only when one is given.

A theory covers the two stopping points. In the "Connect" case the test never answers the Connect request. In the "StartSession" case it replies with Number 0, then reads the lockdown request, which is a 4-byte big-endian length followed by the body, and stays silent. Then it cancels the token. `DeveloperModeAsync` should throw an `OperationCanceledException`, and the next read on the server side should return 0. That means the client closed its end. I'll put a five-second `WaitAsync` on that read so a leak fails the test instead of hanging it.

The TLS handshake failure is harder to stage, because it needs a certificate exchange. I'll guard it the same way but leave it out of the theory for now. I'm probably relying on `DeveloperModeAsync` reaching `StartSession` through the same connect path. That is worth a check as I write the test, because if it goes elsewhere the second case would not reach the code it means to cover.